The payments grid breaks when a payment has a status that has no color mapping. The status column throws, and the grid stops rendering. Any status, including one added later, should still render as a badge, with a neutral color when it has no specific color.

The status cell builds a dictionary from PaymentStatus to ThemeColor for each cell. It then indexes it directly with payment.PaymentStatus. The comment above it already warns that a missing status throws KeyNotFoundException and breaks the grid. That makes the code fragile, because every new enum member silently requires an edit here. I would rather the cell degrade gracefully. Looking the status up with GetValueOrDefault and falling back to ThemeColor.Secondary keeps the existing colors and gives unmapped statuses a neutral badge. I prefer this over an exhaustive switch that throws, or over relying on the comment, because rendering should never fail on cosmetics. The comment needs rewording to describe the fallback.

The dictionary is still rebuilt for each cell. I'm leaving that alone because it isn't the bug. In the enum helper, EventStatusesList gains Distinct, probably so that aliased enum values don't produce duplicate dropdown entries. A test should render a payment whose status is not in the map and assert that a secondary badge appears with no exception. Mapped statuses should keep their colors.